The wrapper code around the native trading API is hard to read. It names native-side locals and fields inconsistently, for example netValuemapObj, param-prefixed locals that hold native objects, and a bare mSession for a native session. It also has throwaway temporaries and no-op casts. I want consistent naming and simpler bodies so the code is easier to maintain, with no change in behaviour.

In createOrderRequest the local that holds the unwrapped native O2GValueMap is called netValuemapObj. The parameter is paramValueMapObj, so the casing doesn't match. I'll rename it netValueMapObj. Nothing else in the method changes: it still casts the parameter to ValueMap, takes NativeObject, passes it to mNetObj.createOrderRequest and wraps the result through CheckWrapperForNativeNull.

The same cleanup goes through the other wrapper classes. Native O2GAccountRow locals called paramAccountRow become netAccountRow. The native session field in SessionStatusListener becomes mNetSession. Single-use temporaries go in Count, getTable and getStatus. The redundant (double) cast in setDouble goes too, along with its doc comment that only described that cast. I'm keeping the explanatory comments about enum values matching. These are all local or private renames, so no public signature moves and callers are unaffected. Compiling is the main check. Existing tests of order request creation and the quantity and margin getters should pass unchanged.